The navigation-free recipe viewer wires up a Load handler, but nothing on the page reads the request. Opening it with a recipe id, and optionally a language id and group id, should display that recipe and count the view, the way the full viewer does.

The constructor adds a handler to Me.Load that points at Page_Load, but this class defines no such method. So the page cannot take the rid, lid and gid query values, build its RecipeItem or show anything. I mean to write Page_Load after the full RecipeViewer's. It reads rid as a Guid. It reads lid and gid only when they are not empty, so the language and group fields keep their defaults otherwise. It then builds m_RecipeItem from the three ids, calls IncrementViewCount and loads the recipe panel.

This page has no navigation, so I am leaving out the full viewer's extras: the session histories, the click history, usage tracking and the image panel. That also means no separate postback branch. A missing or malformed rid will throw from the Guid constructor, the same as in RecipeViewer. IncrementViewCount and LoadRecipePanel probably already exist in this class, but I still need to check. A test should check that a request with only rid renders the recipe and raises its view count by one.